The bake-report header setup is written two slightly different ways in the same file. One spot copies the report path into a throwaway local, and both spell out the fully qualified file-info type even though the surrounding code uses plain `File`. Tidy both spots so they read the same, with no change to when the header is written or what it says.

There are two places that prepare the report file. One runs when `reportPath` is already set. The other runs after a `REPORT` line sets `reportPath` from the input. Both check that the report file is missing or empty with `!File.Exists(...) || new System.IO.FileInfo(...).Length == 0` and, if that holds, write the "MtlSync bake report v2" header with `File.WriteAllText`. The first block also copies `reportPath` into a local `rep` and uses that. The copy adds nothing, because `reportPath` is not reassigned inside the block. The full `System.IO.` prefix also adds nothing, because `File` is already used unqualified here, so the namespace is probably imported.

I will use `reportPath` directly, drop `rep`, and write plain `FileInfo` in both places. The condition, the header text and the append-only comment all stay the same. An existing report that is not empty still keeps its content. A missing or empty one still gets the header. I see no edge-case change, and nothing outside these blocks needs to change. A quick check that the file still builds with unqualified `FileInfo` is enough. Any test that the header appears only for a new or empty report should keep passing unchanged.